Required-field validation in the Building components crashes with a NullReferenceException when a required child object, such as ApplicationType or FeeLibraryType, is missing. The check should not throw. It should report the usual "Component_ErrorRequired" error so the caller gets a normal validation result.

In CheckAllRequired, each required child is checked with CheckRequiredIDs only when it is non-null. The condition that follows still dereferences it unguarded through this.ApplicationType.IsNullRec and FeeLibraryType.IsNullRec. When the child is null, the null guard skips the inner check, and then the IsNullRec access throws. A missing child is exactly the case the check is meant to flag, so this fails badly.

The smallest fix is to put a null test first in each condition. Short-circuit OR then sends a null child into the existing error branch, and that branch adds arrResult, which is still the default at that point, plus the required-field error. Wrapping the whole block in the existing if would silently skip the error, so I'm not doing that. The same pattern appears across many Building components (BuildingApplication, Review, SubDivisionCode, ProcessState and others), and I'm fixing all of them alike. A test should set each required child to null, call CheckAllRequired, and assert that there is no exception and that the required error is reported.